The sound voice and obstruction calls take boolean arguments whose names say little about what they control, and the same parameter is spelled differently depending on the caller. In the sound-object player, starting a one-shot voice reads "previewStream: true, preview: false", a looping stream voice reads "stream: true", and obstruction setup reads "disabled: true" even though obstruction is being turned on. Callers should read clearly and consistently, naming what each flag actually means, so nobody misreads or misuses them. Playback behaviour must not change.

Today SoundObjectPlayer creates a StreamVoiceHandle with "stream: true" for both the positional loop and the 2D loop. It starts a one-shot with TryStart(group, template.Positional, previewStream: true, preview: false) and calls BeginObstruction with "disabled: true". Samples spells the TryStart flags as spatial, held and startsPaused, and passes "held: !pooled", so the second flag means the caller keeps the voice. Nothing in the shared vocabulary says what each boolean does, and "disabled" reads as the opposite of what the call is for.

I'm renaming the parameters where they are declared and updating every caller together. The StreamVoiceHandle flag becomes looping, since both callers here are loops that hold a voice while they play. TryStart takes positional, owned and shielded. The obstruction flag becomes retraced. SoundModeGate's endsMode and name become oneShot and label. OneShotStreamPlayer now passes false as a plain third argument to StreamVoiceHandle, so I check whether that parameter keeps a default. I also look for any other caller still using an old name, since a stale named argument won't compile. Adding wrapper methods or enums would be more churn than a rename needs. The values passed stay exactly the same.

Nothing should behave differently. A one-shot with no free voice still frees its player and waits: .25 on restart, otherwise the next interval. A 2D loop still parks until a voice frees up. Tests should pin this down: a one-shot that finds no voice, a loop that holds its stream voice, and an obstructed positional sound still starting at the traced level.